The panel's code talks to the document session through several names for the same things. Different parts of the class ask "is a task running?", "give me the project state", "give me the store" and "save" in different ways: GetProjectState, GetProject, bke, IsBusy, the IsLocked property, and others. This makes the panel hard to follow and easy to break whenever the session type changes. I want every part of the panel to use one consistent set of session accessors. Behaviour must stay the same: a busy session still returns silently, indexing still honours the index mode, and the project is still saved after a folder scan.

Right now this part of the panel guards each async entry point, including SyncLinksAsync, IndexConfiguredFolderAsync and the snip export path, with documentSession.IsBusy(). It reads documents and snips through GetProjectState(). It asks GetIndexStore().IsIndexed(...) whether a scanned document is already indexed. It saves with SaveState() after a folder scan, and it updates snips through GetSnipEditor().UpdateSnip(...). Other parts of the same panel reach the same session differently. Some use IsLocked as a property, some use State and Archive as properties, some use GetProject(), and some use the unclear names bkd() and bke(). The session probably no longer exposes all of these, and even if it did, one class spelling the same concept five ways is a maintenance hazard.

I'm settling on a single surface. IsLocked() is the busy check. State() returns the project state. Archive() returns the store that indexes and persists documents, and Writer() handles snip edits. These names fit the bkd()/bke() call sites: bkd() is passed where the store goes (PageIndexer and the document loader), and bke() is passed where the state goes. So Archive() and State() are the natural replacements there. I considered keeping thin wrapper methods such as SaveState() or GetIndexStore() on the session so that fewer call sites change. That would leave two ways to do each thing, though, which is exactly the problem. So I'm changing the callers instead.

Two replacements are more than renames, and I need to check them. First, IsIndexed becomes Archive().IsIndexValid(document). The skip-mode logic depends on this boolean: in skip mode any indexed document is left alone, and in the default mode a document is left alone only if some page has text. I have to confirm that IsIndexValid answers the same question. If it is stricter, for example if it rejects stale indexes, more documents would get re-scanned in skip mode. Second, SaveState() becomes Archive().SaveProject(State(), true). The meaning of the true argument is unclear to me from this code. I need to read SaveProject and make sure that flag gives the same persistence the old call did, rather than something like a partial or deferred save.

The rest is mechanical but spreads across the class. In SyncLinksAsync, both the FindDocuments call and the DocumentSelectionDialog constructor take State(). In the export path, the snip and document lookups use State(). UpdateSnip goes through Writer() and still passes State() and the same RectangleSpec built from bounds. The command dispatcher, the cell colouring code, the category combo, ShowMappingDialog, the export writer and the nested scan/loader helpers all need the same treatment. Besides IsLocked and State changing from properties to method calls there, I also need to update WorkbookTracker.WorkingDirectory to a call where it is used. Other callers of the old names elsewhere in the project still need a look.

The guard order must not change. Every entry point checks IsLocked() before PrepareContext or any dialog runs, so a locked session keeps returning silently. In the export path, the guard still comes after the resolver fields are set and before EnableEvents is captured. That ordering is why the finally block restores the original value.

For tests, the first thing is that the whole panel builds against the session type using only the new accessors. Beyond that, I'd check four behaviours. A locked session makes each guarded command return without opening a dialog. In skip mode, an already-indexed document is not re-scanned, and in default mode one with no page text is. After IndexConfiguredFolderAsync finishes, reloading the project shows the new index data. Updating a snip still writes its cells, and if UpdateSnip throws, the cells are rolled back and EnableEvents is restored.